The CoreFoundation conversion code builds ranges through a helper called `Module1.fw`, and the name says nothing about what it does. Readers cannot tell at the call sites that it builds a CFRange from a location and a length. Rename it so it matches the familiar CoreFoundation naming, keeping behaviour the same.

Three places in this file need a range over a whole CoreFoundation object. Copying array values with CFArrayGetValues needs one, and so does reading the characters of a CFString into a char buffer and reading the bytes of a CFData. Each call builds the range as `Module1.fw(0, count)` or `Module1.fw(0, length)`. The helper probably returns a CFRange with the given location and length. The name `fw` is unclear, and it hides that this is the ordinary CFRangeMake pattern. I'll rename the helper on Module1 to `CFRangeMake` rather than write the CFRange struct inline at each site. That keeps the calls short and matches the CoreFoundation API that readers already know.

The arguments stay the same: location 0 and the full count or length. The bounds of each read do not change. The declaration on Module1 lives in another file, so it has to be renamed to match. Any other callers of `fw` still need a search and update so the project keeps compiling. For tests, converting a CFArray, a CFString and a CFData should give the same elements, text and bytes as before, including empty ones of length zero.